When the experience value animates past the final reward in a reward sequence, the new-reward effect keeps restarting on every update instead of playing once, and the reward search repeats each time. The effect should play once when a threshold is crossed, and searching should happen again only when the value actually moves across a threshold.

Right now OnViewExpUpdate re-searches whenever _nextReward is null, its exp is below the incoming exp, or the value dropped below _prevExp. Crossing into the search with _nextReward.exp < exp also toggles _newRewardEffect off and on. That works between rewards, because the search moves _nextReward forward to a higher threshold. Past the last reward, though, the search probably leaves _nextReward on the final item, so _nextReward.exp < exp stays true. Each update then re-searches and restarts the effect.

I'll remember, after each search, whether the value was already beyond _nextReward, storing it in a new _passedLast field. The search should then trigger only when "passed next" differs from that stored state, and the effect should restart only when the value newly passes. This keeps the normal case unchanged, since _passedLast is false there. Beyond the final reward, further increases do nothing. A drop back below the final threshold flips the state and searches again. The existing _prevExp > exp check stays.

Tests should pin three things: the effect restarts exactly once when exp goes past the last reward and keeps rising; falling back below it triggers a new search; and an exp exactly equal to a threshold does not count as passed, given the strict comparison.